In the TEF validation logic, the single valid sale item is held in a variable called `item2`. The name says nothing about its role and suggests there is a first item somewhere, which makes the product, fuel and service checks harder to follow. Give it a name that says it is the one item being validated. Behaviour must stay the same: the same checks, the same database re-read, and the same messages.

The code takes the first element of `itensValidos` and then branches on whether it is a product, a fuel or a service. Products and services pass with no further check. For fuel, when `CodigoTicketTefDiscado` is not greater than zero, it re-reads the `Data.Combustivel` through `DAO.RecuperarUnico` and copies the code onto the item's fuel. If the code is still missing, it sets `mensagemInconsistenciaGerenciadorTEF` and returns false. All of that is fine. The only problem is the name `item2`, which hints at a sibling `item1` and hides the fact that this is probably the path for exactly one valid item. I'm renaming it to `itemUnico` to state that intent, and I'm touching nothing else. I'm not restructuring the empty product and service branches or the double-negated comparisons, because that would mix a behaviour review into what should be a pure rename.

Every use of the variable within this block has to change together: the declaration, the three type checks, the fuel code reads and write, and the DAO lookup argument. A leftover reference would fail to compile, so the compiler covers completeness. Before picking `itemUnico`, I still need to check that the name doesn't clash with anything else in scope in this method. Existing tests around TEF validation should pass unchanged. If any exist, the fuel case with a missing code that gets re-read from the database and the case where it is still missing afterwards are the ones that pin down that behaviour is preserved.